The payment and receipt sheet services (ZP delivery payments, RP, RV, FG and others) mix two kinds of code in one class body. One kind is repetitive plumbing: the constructor that wires the validator and sheet-number service, and the overrides that copy DTO fields onto master and detail entities for create, update and approve. The other kind is the business rules that actually differ per sheet. This makes the rules hard to find and review. The plumbing should sit apart from the business logic in each service. Behaviour, public surface and the class seen by callers must stay exactly the same.

Today ZPAppService is a single class deriving from BaseSheetAppService over t_fm_recpay_master and t_fm_recpay_detail. Its constructor passes a new ZPValidator to the base and creates a SheetNoService into the private _sheetNoSrv field. It overrides CreateNewMaster, CreateUpdateMaster, CreateDetail, GetDetailUpdateProperties, CreateApproveMaster and DealApproveReturnMasterDTO, and these are almost pure field copying. Between them sit the parts that carry real meaning: DealNewReturnMasterDTO, the detail summation that rebuilds master.sheet_amt before an update save, and the master update property list that includes sheet_amt so the rebuilt total is written. A reader has to get through the mapping to find those rules.

I want the mapping and wiring to live in a separate part of the same class. Marking ZPAppService as partial lets me keep one type, one base class and the same protected overrides, while the file I'm editing keeps only the sheet-specific logic. The sibling services RPAppService, RVAppService and FGAppSerivce get the same treatment, so the pattern is consistent across the module. I'm leaving the odd FGAppSerivce spelling alone because renaming it would touch callers.

I'm not pulling this mapping into the generic base or a shared mapper, even though the services look alike. The similarities are shallow. ZP writes branchNo into both branch_flag and other2. RV fills supcust_no from dto.VipId and stores dto.branch_no in other2. The detail copies also differ per sheet. A common mapper would either flatten those differences or grow a switch on sheet type. A partial part keeps each mapping next to its own class, with no change in how it is resolved or overridden.

The risk is silent behaviour drift while the code moves, so the moved members must stay the same. CreateNewMaster and CreateApproveMaster still return null for a null DTO. The new master still takes its sheet_no from _sheetNoSrv.GetSheetNo("ZP", branchNo), sets trans_no "ZP", is_internal "0", com_flag "0" and ApproveFlag.NotApproved, and carries pay_way and supcust_no from sup_no. The approve master still sets ApproveFlag.Approved, confirm_man to operId and work_date to now. DealApproveReturnMasterDTO still takes confirm_man from the operator rather than from the master, and sets isApproved. GetDetailUpdateProperties still lists only sheet_amt, sheet_amt_native and other1.

The compiler also imposes some rules. The constructor and the _sheetNoSrv field must exist in exactly one part, or the build fails with a duplicate definition. Every part has to share the namespace and assembly. The other part should not name a conflicting base type. The empty member and constructor regions can stay in place for now. After the move, some using directives in this file, such as those for expressions, may no longer be needed, and I should check that. Any other files that declare these classes also need a look so the partial modifiers line up.

Tests should pin down the observable contract rather than the file layout. A new ZP sheet should get its number from the ZP series for the branch, with other2 equal to branch_flag. Null DTOs passed to create and approve should yield null. An approved master should carry the operator as confirm_man, and the returned DTO should report isApproved true with the operator's name. The detail update list should hold exactly those three columns. Constructing the service should still apply the ZP validator on save.